On the ISO dashboard, tapping "join group" repeatedly or after a failure leaves things stuck. A repeated tap can leave the loading dialog up with nothing running, and an exception leaves the screen permanently busy. Separately, results from a stale list load can be appended into a newly assigned list. Taps should behave predictably and stale results should be ignored.

The join-group command calls _common.ShowLoading("Đang vào nhóm...") before it checks IsBusy. A second tap while the first is running shows the dialog again and then returns early without hiding it, so the loader can outlive the work or be hidden out of order. The catch block hides the loader but never clears IsBusy, so after one exception every later tap returns early. I'll move ShowLoading after the IsBusy guard and the IsBusy = true assignment, and reset IsBusy in the catch as well. A finally block would also work. I keep the explicit reset so the existing control flow, with its inner HideLoading branches, stays easy to follow.

In the list loader, DanhSachIso is assigned a new collection and then ThongKeHoSoISO_DanhSach is awaited. If another load replaces DanhSachIso meanwhile, the old response is added to the new list. I capture the collection before the await and return if it has changed. Tests should cover a double tap showing the loader only once, an exception leaving IsBusy false, and overlapping loads not mixing results.